Checking whether an incoming NF-e authorizes our company as carrier crashes with a null reference when the NF-e has no transport section or names no carrier. Such documents are valid and common. The check should simply answer "no" for them instead of failing.

EhAutorizacaoTransporta compares the company's document number, empresa.Documento.Numero, against transp.transporta.CNPJ and then transp.transporta.CPF on the NF-e inside the distributed DF-e. It dereferences transp and transporta directly. An NF-e can be issued without a carrier, so either object may be null, and the method then throws instead of returning false. That probably breaks whatever loop processes the downloaded documents.

The smallest fix is null-conditional access on transp and transporta. A missing carrier then yields null on the carrier side of each comparison. That is never equal to a real document number, so the method returns false. I'm keeping the guard to those two links. I'm not adding one for NfeProc or NFe, because whether those can be null for the documents passed here still needs a look at the callers. A test should cover three cases: an NF-e with no transp, one with transp but no transporta, and one whose carrier CNPJ or CPF matches the company.